The project doesn't build. Center sets its product to values the product enumeration doesn't have, and other code tests for products the enumeration doesn't list. Center should run as the web page product. The enumeration should cover every product that callers test for, and existing numeric values must stay unchanged.

TProduitType is a byte enum with values 0 to 13 and no gaps: pAucun is 0 and the default, pPage is 11 and pSDK is 13. Center's startup assigns TProduitType.pke_Center and TProduitType.CENTER, and neither is a member, so it fails to compile. Center is the web page product, so I'll point both sites at pPage. That also gives QuelTableur its web spreadsheet, since it picks tWeb only for pPage. Other code probably also tests for Web, WebServer, Disque, R, Edit, PowerPoint and Word. I could strip those tests out of every caller, but that means touching many places. Adding the values, documented as never set by this build, keeps the callers as they are, and their comparisons simply come out false.

I'll append the new values as 14 to 20 so every existing number stays put. The values may be stored or compared by order, and pAucun must stay 0. I still need to check ordered comparisons. Any check like "Produit > pSDK", or a range with no upper bound, would now take in the new values. The connection loader's ranges (pData up to pBuilder, pBuilder to pViewer, or pPage) also need a look at their members. A test should open a project folder the way Center does, with QuelProduit set to pPage. It should check that the users and passwords written by the engine are read back, and that a changed password still validates after saving.